An article that has no variations of its own and is not a father article cannot be listed on Amazon as part of a variation theme. The first input of a listing is meant to let the user pick one of the category's variation themes and give a value for each Amazon variation in it. The article then keeps these as its own, mapped variations. Today the listing ignores them: a non-father article gets no theme and no variation values. This should work both when the listing is edited in the GUI and when it is rebuilt from the article without the GUI.

Right now the executer fills variation data only for a father article. When the group is a parent, `_amazonParentValueSetter.SetValues(artikel, amazonGroup)` runs and the theme is later checked through `IsVariationThemeComputable`. Any other article falls through with nothing set. This happens in two places. One is the GUI path, where `EditAmazonGroup(..., true)` runs and a cancel drops the item. The other is the path without the GUI, where the listings are taken again from the article, edited with `false`, and saved. Both need the same treatment, or a relisting would lose what the user entered the first time.

The need comes from the first input. With the new controller, the user's choice becomes real variations on the article, each named after its Amazon variation, with a single value and mapped to that Amazon variation. The executer has to turn that data back into the listing's theme field and the per-variation fields. I will add an `else` branch next to the parent case in both places. It calls one helper that reads the article's variation values through the gateway. If any exist and none are unmapped, it asks the variation theme manager to set the theme and writes each value into the item whose id `GetItemIdToAddVariationValue` returns for that variation name.

I read from the database rather than passing the user's input along from the form. The path without the GUI has no form at all, and it must rebuild the same listing from the article alone. Deriving everything from the stored variations keeps both paths consistent. I also don't reuse the parent value setter: it is built around a father with children, and a single article with one value per variation has no children to gather from. The helper runs before `EditAmazonGroup`, so the user sees the theme and values in the editor and can still change them.

Edge cases: an article with no variations at all must leave the group untouched, so an empty dictionary returns early. If even one variation is not mapped, I return before setting the theme. A theme whose variations only partly have values would be worse than none. When the template has no item for a variation's id, I skip that value quietly. The whole rule rests on "one value each", and how `GetEigenschaftWerteOfArtikel` behaves when a variation has several values still needs a look. Being keyed by name, it can hold only one per variation.

The methods the helper needs belong to the concrete gateway, so the executer's field and constructor switch from `IAmazonDatabaseGateway` to `AmazonDatabaseGateway`. That matches what the factory now takes. Every place that constructs the executer probably has to pass the concrete type, so those call sites need checking. The file also needs `System.Collections.Generic` for the dictionary, and the class summary should say that non-father articles with fully mapped single-value variations now take a theme.

A test should cover a non-father article whose variations are all mapped and single-valued: it ends up with the theme set and each value in the right item, on both the GUI and the non-GUI path. Two more cases should leave the group untouched: one unmapped variation, and no variations at all. A variation with no matching item should be skipped without error, and father articles should still go only through the parent value setter.